The validation of user time zone spans uses the wrong end-of-day minute. The last minute of a day is 1439, but the check treats 1339 as the close. So spans ending between 1339 and 1438 count as closing the day, and the error message quotes the wrong number. It should use the real last minute.

The validator holds a constant, minutesInDay, that marks the point at or after which a span is treated as closing the day. When a day's last span stops before that value, it records a ValidationResult saying a span was expected to stop at the end of the day. The constant is set to 1339, which looks like a typo for 1439 (23:59 counted in minutes from midnight). As a result, a span ending anywhere from 1339 to 1438 is wrongly accepted as covering the rest of the day. The comment already warns that the constant and the message text go together, and the message hardcodes 1339 as well, so both need fixing at the same time.

I'm keeping the literal in the message and only correcting its number, so the wording stays exactly the same. The comparison stays a strict less-than, so a stop of exactly 1439 passes and 1438 is flagged. Tests should pin down both of those bounds, and check that the message quotes 1439.